The FichierInfos.Attrib enumeration, which marks an SD card entry as a file or a folder, is being renamed from its French member names (FICHIER, DOSSIER) to English names (File, Directory), to match the rest of the hardware API. The SD card explorer control still refers to the old names, so it no longer compiles against the updated library. It needs to use the new member names while behaving exactly as before: listing, Ctrl+A file selection, folder navigation, going up a level, going home, folder-existence checks and renaming.

The explorer control uses Mirozo.Materiel.FichierInfos.Attrib in several places to tell files from folders. In the rename handler, the item's Tag is rebuilt as a new FichierInfos with the new path and the file attribute. Ctrl+A selects only items whose Attribut is the file value, and only when Ctrl is the sole modifier. On activation, a folder selection records its name in m_selectedDir. Going up builds a folder tag and sets m_selectedDir to "..". AddItems counts folders, skipping "..", and builds list items for both kinds. The folder-existence check compares names case-insensitively against folders only. GoHome builds a folder tag for ".". All of these currently use the FICHIER and DOSSIER members.

The enumeration is being moved to English names, File and Directory, probably in the library that defines FichierInfos. Once that lands, every reference here to FICHIER or DOSSIER is a compile error. That is the whole problem. Nothing about the logic is wrong.

I plan to replace each reference one for one: FICHIER becomes File and DOSSIER becomes Directory. I'm not touching the surrounding conditions, the ".." handling, the m_selectedDir bookkeeping or the item construction. I considered adding aliases under the old names in the enumeration to avoid editing callers. That would keep two spellings alive and defeat the rename, so I'm updating the callers instead. Comparing against raw integer values is worse still, because it hides intent.

One thing to check is that the underlying numeric values of File and Directory match the old FICHIER and DOSSIER values. If FichierInfos is built from attribute bytes the host sends, the entry type probably comes from those values. If the rename reordered the members or changed their values, files and folders could be swapped without any compile error. I'll confirm that in the enum definition. Another point: File is also the name of the System.IO.File type. It is always reached here through the full Mirozo.Materiel.FichierInfos.Attrib qualifier, so the name should resolve without ambiguity. I should still check that nothing imports the enum's members unqualified. The display strings such as "Fichier " stay as they are, since they are user-facing text and not enum names.

I also need to search the rest of the project for other uses of Attrib.FICHIER and Attrib.DOSSIER, for example in drag-and-drop or transfer code. Anything still on the old names breaks the build the same way. Those are mechanical updates too.

For testing, a listing with a mix of files and folders should still show the same icons and the same folder count, with ".." not counted. Ctrl+A should select only files. Opening a folder, going up and going home should update the path text as they do now. The folder-existence check should still find a folder regardless of case, and should not match a file with the same name. Renaming a file should still leave it tagged as a file, so a later Ctrl+A still includes it. A round trip through the enum's numeric values, if they are exposed, would catch a silent change in value.